The FLI Pro interop struct FPRODEVICEVERSIONS hard-codes 32 as the marshalled size of each of its four version strings. The struct layout should follow the library's own version-string length definition, so it can't silently drift from the native side and the intent is readable.

Right now FPRODEVICEVERSIONS marshals FirmwareVersion, FPGAVersion, ControllerVersion and HostHardwareVersion as ByValTStr with SizeConst = 32, written out four times. That number has to match the fixed character arrays in the native struct. A bare literal doesn't say where it comes from, and if the SDK limit changes, someone has to find all four copies. The same cleanup is going on elsewhere: the camera-enumeration buffer of 16 becomes FPRO_MAX_CONNECTED_CAMERAS, the binning limit of 255 becomes MAX_LEGACY_SENSOR_BINNING_AVAILABLE, and the temperature clamp compares against int.MinValue. So I point each SizeConst at FliPro.FPRO_VERSION_STRING_MAXLEN.

That name needs a compile-time const in the FliPro class with the same value as today's literal. An attribute argument can't take a static readonly field, and a different value would change the struct size. I still need to confirm that constant exists and equals 32.

A test should check that Marshal.SizeOf of FPRODEVICEVERSIONS is the same before and after. It should also read real version strings through the get-versions call, to confirm the fields still line up.